The English text in the app's dialogs, tips and labels reads as broken, literal phrasing. Examples are "Cannot recovered case, delete case …?", "Case not saved, whether save case?", "Import case successful!", "Cancel import case!", "Save case successful!", "Only execute", "Checksum fail, whether resend formation task?", "Open serial fail!", "Usb" and "Move3 d". Users see these messages while designing, previewing and flying shows, and the wording looks unprofessional and is sometimes unclear. The wanted outcome is natural, consistent English across all of these messages and labels, with the same meaning and the same buttons as today.

Right now the UI shows English strings that read as word-for-word translations. The delete-confirmation dialog says "Cannot recovered case, delete case \"show2\"?". The unsaved-changes prompt says "Case not saved, whether save case?". The save tip reads "Save case successful!", and the import tips read "Import case successful!" and "Cancel import case!". The execution-type label in the preview and controller lists says "Only execute". The same pattern appears in the communication and preview areas: "Open serial fail!", "Send take off command!", "Whether exit module?", "Camera pan" and "Move3 d". None of this is a logic bug. It is the wording, and the wording is what users read at every step.

I'm rewriting these phrases into plain English. "The case cannot be recovered, delete the case \"show2\"?" becomes the delete prompt. "The case is not saved, save it?" becomes the unsaved prompt. "Case saved!", "Case imported!" and "Case import cancelled!" become the tips, and "Run only" becomes the execution type. On the controller side the new texts are "Cannot open the serial port!", "Started sending the formation task!", "Formation task sent!", "Take-off command sent!" and "Check failed, resend the formation task?". The dropdown label changes to "USB" and the task name to "Move 3D". The hotkey descriptions get shorter: "Back view", "Pan" and "Next ground". I'm keeping the dialog titles ("Warning", "Error") and the button captions ("OK", "Cancel", "Yes", "No") unchanged, so the dialog shape and button order that the tests check through MsgDialogForm/LeftBtn and RightBtn stay the same.

I could patch each string where it is used. It is better to change the source texts wherever the app keeps its UI strings, which probably means a localization table or resource, so that every form that reuses a message picks up the new wording. The import tip, for example, shows up in the case list, in preview and in the controller. Before editing I need to check where these strings actually live. If the same phrase is duplicated in several places, each copy has to change, or the app would show mixed wording.

There are some edge cases. Several messages are format strings with a case name or slot numbers substituted in: the delete prompt wraps the name in quotes, and the "Some devices are not running (device numbers: …)" prompt lists slots. The placeholders and quoting have to survive the rewrite exactly. The UI layout also matters. Most new texts are about the same length as the old ones, but a longer phrase such as "Started sending the formation task!" needs a check to make sure it still fits its tip box. Anything that compares against the displayed text, such as a label match or a dropdown option check on "Usb", would break if code keys off it. That needs a look.

The UI tests assert on exact output strings, so they all have to move with the new texts. In this file that covers the delete and unsaved dialogs, the save tip, the import and cancel tips, and the "Run only" type label counted in the preview and controller output. The communication, Wi-Fi and preview test files change the same way, and other test files probably do too.

The tests should pin down the full dialog line: title, message and buttons in order. That way a wording change cannot silently drop or reorder a button. They should also check that parameterized messages still embed the case name in quotes, and that the "Run only" label count is unchanged: exactly one in the preview before closing, and two in the controller. That shows only the text changed, not the behaviour.